The Paint Pop shop cannot gate a slime behind level progress. The `LevelReached` lock type exists on shop items, but it never locks anything, so every slime is always selectable. The scene used by the tests has no locked slime and no way to close the shop without choosing one. Wanted: the third slime stays locked and greyed out until the player reaches level 2. Tapping it before then does nothing. A close button dismisses the shop and restores normal time. Once level 2 is reached, the slime shows its unlocked colour and can be selected and saved like the others.

Right now `PaintPop_SelectItem`'s lock check falls through for `LevelReached` and returns false, so the lock never applies. The fix is to compare `PaintPop_Controller.Instance.currentLevel` against `unlockValue` and report the item as locked while the level is below it. The comparison must be `>=` so that reaching exactly the unlock level is enough. With that in place, the scene builder has to actually set up a locked item. I'll give `slimesInShop[2]` the `LevelReached` type with an `unlockValue` of 2. Every item gets white for `colorUnlocked` and gray for `colorLocked`, so the sprite tint gives the test something to observe.

One subtlety is timing. As I understand it, items evaluate their lock and tint when they become active, and the shop's Start probably hides the container anyway. If `ShopContainer` is built active, the check could run before the level is known and never run again. Building it inactive means the check happens when the shop is opened, and again on each later open. That second point matters, because after advancing a level the same item has to turn from locked to unlocked. The shop also needs a way out that doesn't involve picking an item. I'll add `btnCloseShop` under the container, wired to the shop's `CloseShop`. That method probably resets `Time.timeScale`, but I still need to check that.

The test should open the shop at level 1 and confirm the locked item shows `colorLocked`. Clicking it should leave the shop open, the material unchanged and `selectedObj` inactive. Closing should hide the container and leave `timeScale` at 1. Then it should finish the level, press Next, reopen the shop and check `colorUnlocked`. Selecting the slime should close the shop, apply `slimeMaterials[2]` and persist index 2 under the Balls current-item pref. No host errors should occur.